In the rise/fall solvers, a member's field that is tapped in the Solver tab's list is treated as one of the solver's own fields. It gets validated against the wrong bounds and set as a main field. After a member is recalculated, the list still shows stale values. Tapping a member field should validate and set that member's value, and the list should show current numbers.

Right now UserFieldValueIsValid looks only at field.SolverIndex and applies ValidateFieldBound with GE for fiMembers and GT otherwise. UserSetFieldValue branches on e.Member, and that is null when the tap comes from the list rather than a member editor. A member field's SolverIndex collides with the main field indices, so it gets judged and stored as the wrong field. My fix is to resolve the owning member by field identity. I scan members for one whose Fields array contains the SolverField, using Array.IndexOf, and I do this in both places. Validation then goes through UserMemberFieldValueIsValid, and setting fills e.Member before the existing member branch runs. Matching by reference avoids the index collision entirely. The sibling solvers need the same treatment, and I'll do that there too.

RecalculateMembers changes the Fields values, but the list items are the old DimensionalValue objects. So after recalculating, I copy Fields[i].DimensionalValue into lstData.Items[i] for each index above fiMembers. I bound this by both Fields.Length and the list count and skip null values, then Refresh. Tests should key a value, tap a member field, and check that it isn't rejected by main-field bounds and that the neighbouring values shown are updated.